In several command handlers under Beast.World, the local variable holding the event payload has a name that does not match what is passed to the model. Hero cooldown, world cooldown and world unlock use heroPos or stageId where the value is a hero or world id. Rename these locals so the code reads correctly and nobody mistakes an id for a slot position or a stage. Behaviour must not change.

Each of these Execute methods casts evt.data to an int and passes it to a model verify call and then a finish or unlock call. The hero cooldown command calls it heroPos, but the value goes to HeroCDVerity and HeroCDFinish, which probably take a hero id. The world cooldown command also calls it heroPos, apparently copied from the hero handler, though it feeds WorldCDFinishVerify and WorldCDFinish. The unlock command calls it stageId while calling UnLockVerify and WorldUnlock. These names invite someone to pass a hero slot index or a stage id.

I only rename the locals to heroId and worldId. The casts, the conditions and the else branches stay as they are. I am not renaming the model methods' parameters or the event payload here. Those senders and model signatures still need a look to confirm they really use ids. There is no behaviour to test beyond the handlers compiling and routing the same value.